The calendar control's interop wrapper is hard to read and review. Its interface and class attributes use bare numbers for type-library and interface flags. The event provider looks up its connection point with a GUID spelled out as a sixteen-byte literal that nobody can match to the events interface by eye. Every event subscription joins delegates through an explicit Delegate.Combine call with a cast. I want the file to say plainly what it means: named flags, a GUID tied to the events interface it belongs to, and ordinary delegate syntax. COM registration, event hookup and event delivery must behave exactly as they do today.

The file declares the COM view of the calendar control: ICalendar, the DCalendarEvents dispinterface, the DCalendarEvents_Event companion interface, the coclass, and an event provider that connects .NET handlers to the control's connection point. Everything works, but it reads poorly. The TypeLibType attributes take raw shorts (80, 16, 34), InterfaceType takes (short)2, and Init builds the events GUID from a byte array before passing it to FindConnectionPoint. Only someone who decodes each number by hand can confirm it is right.

I will replace each number with the named enum value that has the same bit pattern. 80 is FHidden plus FDual (0x10 and 0x40). 16 is FHidden alone. 34 is FCanCreate plus FControl (0x02 and 0x20). InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. The attribute values read back at run time should be identical, so this changes how the code reads and nothing else. I checked the byte table in Init against the Guid attribute on DCalendarEvents, 8E27C92D-1264-101C-8A2F-040224009C02, with the first three fields in little-endian order, and they are the same GUID. I could store the GUID as a string constant, but then it would be written down twice. typeof(DCalendarEvents).GUID reads the value from the attribute, so the lookup cannot drift away from the interface it serves.

Init also stores the connection point in a temporary local and then copies it into m_ConnectionPoint. I will pass the field straight to the out parameter and drop the local. The one difference is on failure. If FindConnectionPoint throws, the field may now be written where before it was left alone. Init runs before any Advise, and a throw there probably abandons the whole provider anyway, so I don't expect this to matter. I'll still confirm how Init is called before relying on that.

In each add accessor (NewYear, NewMonth, AfterUpdate, BeforeUpdate, KeyUp, KeyPress, KeyDown, DblClick, Click), the helper's delegate field is set with Delegate.Combine and a cast back to the handler type. On a delegate-typed field, += compiles to the same Combine-and-cast. The field is null on a new helper, so the result is just value. The one-handler-per-sink-helper design stays the same, and so does the comment explaining it, which I'll only reword to match the new syntax. Advise, cookie storage, adding the helper to m_aEventSinkHelpers, and the locking in the finally block all stay as they are. I'm not touching the remove accessors, which compare against these fields. Their behavior doesn't change because the stored delegate is the same object as before.

Nothing else in the project should need to change, because no public name or signature moves. The file's using directives probably already bring System.Runtime.InteropServices into scope, since it uses ClassInterfaceType and ComSourceInterfaces by short name. I'll make sure TypeLibTypeFlags and ComInterfaceType resolve the same way.

A test should check through reflection that each changed attribute produces the same values it does now. TypeLibTypeAttribute.Value should be 80, 16, 16 and 34 on the four types, and InterfaceTypeAttribute on DCalendarEvents should be InterfaceIsIDispatch. It should also check that typeof(DCalendarEvents).GUID equals the expected events GUID. With a live control, subscribing to Click, firing it, and removing the handler should deliver the event exactly once and leave no advised sink behind.